The bill-settlement client code uses vague local names that hide what they hold. In the billing-creation path a counter called `num` actually counts selected masters that have nothing left to bill. In the adjustment-variance import a different `num` is the batch number passed to the save. Readers have to trace each use to work out its meaning. The wanted outcome is local names that state their purpose, with behaviour unchanged: the same notices, the same batching and the same values passed to the save.

In the billing-creation handler I loop over the selected rows. For each master where `checkCount == billSuccessCount` I bump `num`. Afterwards, if `lists.Count == num`, I show the notice that none of the selected objects has unbilled data and return. So `num` counts fully checked masters, and I rename it `fullyCheckedCount` so the comparison reads as "every kept master is fully checked." Comments are already there to explain the condition. A meaningful name does that work better than a longer comment.

In the adjustment import, `num` starts at 0 and is incremented at the top of each do-loop pass before the current slice of up to 1000 rows is taken. It then goes to `SaveAllAdjustDetailVariance` as the last argument. The existing comment says 2500 rows give values 1, 2, 3. That makes it a batch number, so I call it `batchNo` and update the comment to match. The same batch-loop pattern shows up in the waybill-number search elsewhere, and the same name fits there, so the two places read alike. Similar vague names, such as `list2` in the export path, get the same treatment, and an unused `flag` in another export handler is removed.

This is a pure rename within method scope, so the only risk is a missed use or a clash with another local of the same name in the enclosing method. I still need to check both methods for shadowing. The compiler will catch a missed reference. A test should pin down that the fully-checked notice still fires exactly when every selected master is fully checked, and that the batch numbers passed to the save are still 1, 2, 3 for 2500 rows.